In the ChangeVisibility wrappers, and in the nested _execute_d__4 enumerator in particular, every native call stores the native exception pointer in a local called intPtr2, right next to intPtr, which holds the result. The two names are nearly the same, so a reader can easily raise the wrong one or unbox the wrong one. I want the exception slot in each of these methods to have a name that says what it holds. Behaviour must not change. Every call should still raise before any result is used, and the results should be returned exactly as they are today.

Each wrapper in the _execute_d__4 enumerator follows the same steps. It checks that the wrapper has a native object with Il2CppObjectBaseToPtrNotNull. It declares an IntPtr named intPtr2. It passes a null argument array and calls il2cpp_runtime_invoke with `out intPtr2`. It hands intPtr2 to Il2CppException.RaiseExceptionIfNecessary, and only after that does it use intPtr. The methods are the two Current getters, System_IDisposable_Dispose, MoveNext, the three __m__Finally methods, Reset, and the two GetEnumerator methods.

The logic is fine. The trouble is the naming. intPtr2 reads like a second result value, not an exception slot. MoveNext unboxes intPtr as a bool, and the getters pass intPtr to Il2CppObjectPool.Get. In both cases, swapping intPtr and intPtr2 would still compile, and the code would read bad memory or swallow an error. The comment in the display-class predicate says the same: the exception must be raised before unboxing, because a failed call could leave a zero result.

The fix is to rename intPtr2 to exc in each of these methods. I am keeping intPtr as it is. Renaming it to something like result would be fine, but it would touch every return line and make the change harder to check. The exception slot is the one that is ambiguous, so changing only that name keeps each method's diff to the declaration, the out argument, and the raise call.

A simple alternative would be to pull the invoke-and-raise pair into a shared helper, since all ten methods repeat it. I am not doing that. It would change the structure of every wrapper and move the raise-before-use order into code a reader has to go and find. It would also fix the wrappers in this file while the neighbouring ChangeVisibility files stay inline. Here I only want the names to be clear.

The same name is used in other files as well: the __c constructor and _execute_b__4_0, the __c__DisplayClass4_0 constructor and _execute_b__1, and the ChangeVisibility constructor and Execute. Those need the same rename so the wrappers stay consistent. The ChangeVisibility constructor has comments about argument-slot order, and the display class explains why it raises before unboxing. Those comments should still make sense with the new name. Other wrapper files probably use intPtr2 too, and I still need to check how far this convention reaches.

There are no real edge cases, because nothing the code does changes. The methods that return void still ignore intPtr. MoveNext still unboxes the boxed bool. The object-returning methods still map a zero pointer to null. One thing to watch is that exc must not clash with any parameter or local already in these methods. These ones take no parameters and only have ptr and intPtr, so the name is free here. A test should confirm that each wrapper still throws when the native side reports an exception. It should check that MoveNext raises before it unboxes, and that the Current and GetEnumerator wrappers still return null for a zero pointer and a pooled object otherwise.